The channel's write path still depends on the old CWBaseInterfaces user-level enum. It lets every user except "UserLevelNone" write. It should follow the frame's FDT user information instead, where an observer is the one user who may not write parameters. This matters because the base classes are moving off CWBaseInterfaces.

Today the write path runs when the DTM is ONLINE or GOINGOFFLINE. It then checks DTMModule.UserInfo.UserLevel against UserLevel.UserLevelNone, which comes from CWBaseInterfaces. A rejected write returns false and is only traced, with no error message event. The base classes are dropping CWBaseInterfaces, and UserInfo now exposes a USERLEVEL taken from FDTUserInformation, so the old comparison no longer compiles. In FDT terms the level that may not write is the observer, not a "none" level. I compare against USERLEVEL.USER_LEVEL_OBSERVER, remove the CWBaseInterfaces using, and update the comment. I do not map the old enum onto the new one, because that would keep the dependency alive.

The reject behaviour stays as it is: a false return and a trace, with no message. I still need to check other callers of the old UserLevel type. A test should show that an observer's write returns false with no error event, and that operator and maintenance writes go through while the DTM is ONLINE or GOINGOFFLINE.